The run-state tests check a single correct answer in one test and the multiplier's point sequence in a separate one. The multiplier test never checks the run totals afterwards, so score, streak, longest streak, solved count and lives after a long streak go unchecked. These two overlapping tests should become one that covers both the per-answer points and the end-of-run totals.

Right now RightAnswerScoresAndExtendsTheStreak makes a RunState(1), answers one question correctly, and checks for 100 points, then Score, Streak, LongestStreak, Solved and Lives of 100, 1, 1, 1, 3. MultiplierStepsEveryThreeInARowUpToFour answers twelve correctly and checks the point sequence 100, 100, 200, 200, 200, 300, 300, 300, 400, 400, 400, 400. Its first entry already repeats the single-answer check. What it never does is look at the run's totals, so a bug in how Score accumulates or how Streak and LongestStreak advance would slip past as long as each returned value is right.

I'll merge the two into RightAnswersScoreByAMultiplierThatStepsEveryThreeInARowUpToFour. It keeps the twelve-answer sequence and then asserts the totals. The sum of the sequence is 3300. Streak, LongestStreak and Solved should each be 12. Lives should stay at 3, the same value the single-answer test expected. Asserting all five as one array matches the style of the test being removed. The wrong-answer test stays as it is.